Two comments in the event-action code start with internal issue-tracker IDs ("STK-22079" and "STK-18870"). Those IDs mean nothing to people reading the code without tracker access. The comments should keep their explanation and drop the ticket references.

In OnTarget_PropertyChanged, the comment explains why a "ValueType" change forces UpdateSourceControlOnly(): the value type may have changed while the target was a child of another source. In EventActionCopyValue.Clone, the comment says the child item has to be cloned. Both comments begin with an issue-tracker key. The explanation after each key is what a reader actually needs. The key only points to a system many readers can't reach, and it can go stale if tickets move. I'll remove the prefixes and leave the wording intact, because the wording already states the reason.

This changes comments only. The condition checking e.PropertyName against "ValueType", the call to UpdateSourceControlOnly, and the cloning through base.Clone() and the setters all stay as they are. Nothing about behaviour changes, so no test is needed. Other files may contain similar ticket prefixes and are probably worth a look, but that is separate from this edit.